The spline shape class no longer builds. The geometry and rendering library it uses now has a single, agreed set of enum members. These cover on-segment options, intersection results, text render modes, graphics contexts and numeric-range validation. This class still refers to the old member names, which no longer exist. Sibling entities such as shapes, polylines and splines are being updated to the same vocabulary. This class needs the same update so the project compiles again. Its hit-testing, snapping, self-intersection checks, discretization, tag drawing and print behaviour should stay as they are.

Right now this class calls the old library members throughout. It uses `OnSegmentOptionEnum.IncludeEndPoints`, `ExcludeEndPoints` and `None`, and compares results against `IntersectionResult.One`. It draws handle and tag text with `RenderModeEnum.AnchoredBottomLeft` and `AnchoredBottomRight`. It tests `GraphicsContextEnum.PDFFill` and `PDFHatch`, and it marks its validated properties with `UseRangeEnum.MinMax`. The library now uses a different, smaller set of names, so each of these references fails to compile. The neighbouring entities show the target names: `IncludingEnds`, `IntersectionResult.Point`, `RenderModeEnum.IgnoreSpecialChars` and `RenderModeEnum.Default`.

Most of the mapping is one-to-one, and I want to keep each call's meaning. Fence-segment boundaries, nearest-point searches, distance-to-segment in constraining, and line/arc/circle snap intersections all include endpoints today, so they become `IncludingEnds`. The two self-intersection routines behave differently. One is the loop-cutting pass over new points, and the other is the pairwise check over `s.lPoints`. Both deliberately exclude shared endpoints, because adjacent edges always touch. So they must become `ExcludingEnds`. If I used `IncludingEnds` there, every neighbouring pair would count as a crossing. Wherever a single crossing was `One`, the check becomes `IntersectionResult.Point`.

The discretization step needs care. The comment there says the flatness test measures distance to the infinite line through pt0 and pt1, not to the bounded chord. The old `None` option meant "not restricted to the segment", so the matching member is `Extend`. Picking `IncludingEnds` just because it is the common choice would quietly change how many fence points get inserted.

For text, I'll follow what eShape does. It draws the handle with `IgnoreSpecialChars`, so a string like "h123" is not read for markup. It draws the custom tag with `Default`. Using the same modes keeps labels consistent across entity types. For the validation attributes, `MinMax` becomes `Both`. The bounds stay as they are: 0 to 0.1 for DiscretezationTolerance, 0 to 1 for TangentLengthFactor, 0 to 10 for TangentOpacity, and 0.1 to 0.9 for Tension, each with its existing flags.

`PrintInContext` is the one place without a clean match. The library no longer has PDF-specific context members. The fill branch reduces to a check on `GraphicsContextEnum.Vector`, and the hatch branch moves to `GraphicsContextEnum.Bitmap`, which still calls `HatchBrush.DrawInContext`. The comment in the Else branch still talks about PDF fill and PDF hatch, so it needs a look. I also need to confirm that routing bitmap contexts to the hatch path is what printing callers expect.

There are other callers to check. Any remaining use of the old names in other entities, or in the library's own helpers, needs the same update. Tests should pin down several things. The self-intersection check must not report adjacent segments as crossing, but must detect a real crossing. Nearest-point and snap intersections must still count hits exactly at fence endpoints. Discretizing a curve that is already flat must add no fence points, which confirms the `Extend` mapping. The numeric validation must still reject values outside each property's range. Finally, printing in a vector context must return True without hatching.